Company types for ordinary member companies go by several overlapping names in code and tests, such as Company, DirectCompany, Holding and Consolidated. That makes it unclear which one a check means, and tests pick whichever name is handy. We want one agreed name for that kind of company everywhere, with tree service behaviour unchanged.

The tree service tests build an AutoItemValueRequirement and call CheckBeforeDeleteTree with CompanyType.Company. Controllers, view models and job tests elsewhere branch on or seed Holding, Consolidated or DirectCompany for what is probably the same kind of company. Group and Constituent stay separate, and I am not touching them. Once the enum uses a single member, Subsidiary, every caller has to move to it, including these tests. I could leave the old names in place as aliases, but then the confusion stays. Replacing them outright makes the compiler list every place still using an old name.

This file only needs the two CompanyType arguments switched to Subsidiary. The expected values for CalculateAutoAdjustmentItemValue and the error codes from CheckBeforeDeleteTree stay as they are. The tests should show that the service gives the same results for a subsidiary as it did under the old name. Any service code that still branches on a removed name needs a look, so that the switch does not quietly change results here.